The touch-handling code carries misspelled public names: the reader for touch-area files is called ReadtTouchInfoFile, and the per-finger touch slot class is MulitTouchInfo. These typos leak into every screen that sets up or polls touches and make the API awkward to search and easy to mistype. Correct spellings are wanted everywhere, with touch setup and multi-touch polling behaving exactly as before.

In this stage manager, Init_Touch fills a 16-entry Rect array from the "TexFile/gameplay" touch file through ReadFile.ReadtTouchInfoFile, then converts it with iPhoneConver.CGM2RectArray. Four separate "Up" handling blocks each call buttonTouch.MultiCheck() and then declare a local of type MulitTouchInfo, set to null and filled from buttonTouch.Get_MultiTouch(i) starting at i = 0. Nothing is broken at runtime. The only trouble is the misspelled identifiers, which every caller has to copy.

This is a pure rename, so it has to happen in every place at once. ReadFile's method becomes ReadTouchInfoFile. The class becomes MultiTouchInfo, which changes ButtonTouch's multi array, its foreach loops and the return type of Get_MultiTouch. Every caller needs the same update, including the gift, gift pack, active code, menu, billing panels and BaseUIClass.Set_Touch. I'll also fix the bShowBegain field to bShowBegin while I'm in ReadFile. That field's other users probably exist elsewhere and still need a search. Keeping old misspelled aliases is the alternative, but it would leave two names for one thing. All call sites are in the project, so a clean rename is simpler. MultiTouchInfo is marked Serializable, so I should check whether any serialized data or scene references depend on the old type name. The real test is that the project compiles with no leftover references. Beyond that, a quick check should confirm the gameplay touch rects still load and that multi-touch up events are still reported through Get_MultiTouch.